When cloud storage is enabled in the settings, projects handed to the cloud storage service never get an upload request written. Nothing starts the cloud storage manager when the host builds its services. Cloud uploads should work as soon as the host is started.

BuildServices runs both bootstrap modules and registers what the host hands in. It builds the provider through DependencyLocator.Build and sets ConfigBase.Translation from the resolved ITranslationProvider. It then resolves every descriptor the modules registered. The ICloudStorageManager is probably resolved in that loop, but nothing calls Initialize on it. As a result, a RequestUpload on ICloudStorageService with CloudStorageFeatureEnabled and the ScanImport01 settings on probably never produces request files. I will resolve the manager once, right after Translation is set, and call Initialize. That way it runs before any module service is resolved. Initialize itself should probably check the feature flags, so that with cloud storage off the call is harmless. I still need to confirm that.

The test should set CloudStorageFeatureEnabled, ScanImport01CloudStorageFeatureEnabled and the upload-requests path in the shared Config.ApplicationSettings. It then builds services and requests an upload for a Jaw with an ImportedOrderId. It waits for a json file to appear in the requests directory and afterwards restores the saved settings. Because the settings are shared, test parallelisation must be turned off.